The Ifc2x3 and Ifc4 Instance classes of IfcElectricApplianceType should reliably implement their own schema interface, even as other IFC types gain nested Ifc2x3/Ifc4 interfaces. The bare base name can bind to the wrong interface or become ambiguous, which breaks compilation and typing.

Each schema interface here, IfcElectricApplianceType.Ifc2x3 and IfcElectricApplianceType.Ifc4, nests a partial Instance class that lists its interface base simply as Ifc2x3 or Ifc4. C# resolves that simple name by searching outward through enclosing types and their inherited members. The enclosing interface extends IfcFlowTerminalType.Ifc2x3 and other interfaces, and types such as IfcCurve are now getting nested Ifc2x3 and Ifc4 interfaces. So the bare name probably stops meaning "my own schema interface" and either becomes ambiguous or quietly binds to some other type's nested interface.

I will write the fully qualified names IfcElectricApplianceType.Ifc2x3 and IfcElectricApplianceType.Ifc4. This matches how IfcFace, IfcGeometricSet and IfcCompositeCurve are being fixed. It is less invasive than renaming the nested interfaces or adding using aliases. Any other bare uses in this file, such as casts or copy-constructor parameters, still need a look and the same qualification. Since Instance is partial, its other parts should be checked as well. A test should confirm the project builds and that each Instance can be assigned to its own IfcElectricApplianceType schema interface.